The ESD status file export has state leaking between runs. After a manual run, or a save that runs manually, later automatic runs are still treated and logged as manual. The processing time is also recorded before the settings are loaded. A row with a null operator can reuse the previous row's operator. Each run should start clean, and each row should describe only its own operator.

isManual is a field on the exporter. The manual entry point and save(isManual) set it, but nothing ever clears it. Once a manual run has happened, every later call to process() from the scheduler still sees isManual as true. That skips the schedule gate and tags log entries as manual. I'll reset the flag after the manual process() call returns, capturing the return value first. In save() I reset it on the success path and after the catch, so both exits clear it. I don't add a reset inside process() itself, because the manual path sets the flag before calling process() and needs it to hold for the whole run.

Second, proc.dtProc is assigned dtNow before get(). get() probably reloads settings and could overwrite or depend on the proc state, so I move the assignment to just after get(), inside the try.

Third, in the row loop, opp is only rebuilt when opid is present. A row with a null opid keeps the previous row's cOp, so stale operator data can bleed into its line. I'll give it a fresh empty cOp in the else branch.

Tests should cover three things. A manual run followed by an automatic run must respect the schedule and log as automatic, and the same must hold after save() in both its success and exception cases. A null-opid row that follows a populated one must not carry over that operator's fields.